The toString methods in the posif classes build their output through an awkward pattern. After each ", " separator is appended, the result is kept in a second StringBuffer variable, b2, and the next field is appended through b2. It is reassigned again and again, even though it always refers to the same buffer. This makes the string-building hard to read and review. The methods should read as one plain sequence of appends on a single buffer, and the produced strings must stay exactly as they are today.

In this toString, a StringBuffer b starts with "{" and takes journalEntryMedium. Then each separator goes through b.append(", "), and the return value is kept in b2. The next field (@virtual, rollback, transferToBanking, the quoted processStep, and the six Arrays.toString results for the stock/delta arrays) is then appended through b2. StringBuffer.append returns the same instance, so b2 is only an alias for b, and the repeated "b2 = b.append" reassignments do nothing. The output is correct, but the reader has to work out that two names point at one buffer.

I'll drop b2 and call b.append for each separator and each value. I'm not chaining the calls into one long expression. Separate statements keep one value per line, which reads well next to the field list and keeps the change small. The overloads picked for each argument stay the same: @virtual, rollback and transferToBanking keep whatever types they already have, and the array conversions go through the same object[] casts. So the text is identical. The closing b.append("}").toString() stays as it is. A null array still goes through Arrays.toString and prints "null", as before.

The same alias pattern appears in sibling toString methods. There is the one with transactionContext and journalEntryId, the name/value pair, the port/watchdog one using stringBuffer2, and the systemInfo/data one. I'll clean those up the same way. A test should pin the exact toString output for an instance with mixed null and non-null arrays and a quoted processStep, and check it before and after the edit.